The ghost recorder that runs during the first race has no test coverage in the tools suite. Nothing checks that it samples the running human player's position at a steady rate while the race plays. Nothing checks that it stops adding samples once the game switches into ghost replay. Without this, a regression could silently break ghost recording or corrupt a replay. A test should pin both behaviours down, and the class summary should list it.

The tools suite already drives the game from the main menu with Play.Game and Program.Command. It waits on HUD state with Play.Until, and the multiplayer movie test follows the same pattern. I want a fact that taps m_TestRunButton and waits until HUDManager's m_PauseButton is active, which marks the race as running. It then lets a second of play pass and reads GhostingInterface.instance.m_DataFeedList. The newest DataFeed's m_PlayerPosition.x should match the human player's transform within a tolerance of 5. Compared with the sample 50 entries back, the player should have moved more than 100 units. The m_TimeElapsedAfterSpawn gap should be about 0.98 seconds. That spacing is what I expect if the recorder samples roughly every 0.02s, though the real interval in the recorder still needs a look. If the list holds fewer than 50 entries, the indexing throws, and that failure itself says sampling is broken.

For the replay side, I set GameManager.Instance.m_GameState to GhostPlay directly rather than going through a real ghost race, which keeps the test short. I then check that the sample count stays the same over half a second. This relies on the recorder checking game state every frame. Only this test and the summary comment change.